The UI test helpers can only type whole rows and press a button on a box that pops up. That is not enough for the tests we want next: invalid-cell checks, minutes-based rows, the editor's save and open flows, and the wrapper round-trip tests. The helpers cannot edit a single cell, record what a message box said, fill in a file-open dialog, or hand out a fresh method path per test. If a callback fails while a modal box is open, the test run hangs instead of failing. The helpers should cover all of this and fail cleanly.

Today the helper class has a Find for controls, a Row reader, and TypeRow, which types each cell inline through BeginEdit, the editing control, NotifyCurrentCellDirty and EndEdit. It then moves to `grid.Rows[grid.Rows.Count - 1]` so the grid validates the row. WhenShown starts a 200 ms timer. On each tick it looks through all open visible forms for the last one holding a button with the given text, disposes the timer and runs the callback. Answer only clicks that button.

The first problem is which form WhenShown matches. It accepts any visible form that has such a button, and the dialog under test has its own OK and other buttons. A lookup for a common caption could therefore land on the owner dialog and not on the modal box. The real target is always the newest visible form. I will take the last visible entry in Application.OpenForms and act only if that form holds the button, and otherwise wait for the next tick. The second problem is worse. If the callback throws, the modal loop that opened the box never ends and the test hangs. I will wrap the callback, write the exception to the console, and close the form so the modal call returns and the test's own assertions can fail. I will also drop the interval to 100 ms, since these boxes come up quickly.

The invalid-cell test needs to assert on what the message box said, not only dismiss it. Answer will take an optional list and add the box's text to it before clicking. The message box form seems to keep its text in a non-public instance field named `msgbox_text`, which I will read through reflection. If that field is missing, I will fall back to the form's title so the list still gets something rather than null. The default argument keeps existing Answer calls working.

The editor tests go through a file-open dialog. I can treat it as a form whose button reads "Open": write the path into the editable combo box, meaning the one with DropDownStyle.DropDown, then press Open. Both the editor tests and the wrapper tests need a method path that nobody else uses. I will build it under the temp folder as a new GUID directory holding "Run1.m", without creating anything. That means the missing-file read test gets a truly absent path, and the read-only test can create the directory itself.

For typing, I will pull the single-cell logic out as its own helper so a test can change one cell. TypeRow will loop over it and then jump to `grid.NewRowIndex` rather than assuming the last row is the new one. This relies on the grid allowing new rows, which holds for the dialogs being tested. I will also add a Grid shortcut, since every test looks up "dataGridView", and a private Buttons enumeration shared by Click and WhenShown so both match captions the same way, with "&" stripped.

The tests that use these should pin the following down. A row typed in seconds or minutes lands in the list in milliseconds. OK with a bad cell shows exactly one message containing "invalid value" and leaves the dialog open with row and cell error texts set. The editor's Save writes a list that a fresh editor reads back. The wrapper's Write/Read round trip returns equal data, and reading a missing file returns false with an error text.